Printing in this view leaks GDI resources. The helpers that draw the "SEGUE" marker and general text build a new Font for every call and never release it. Long or repeated print jobs can therefore pile up handles and eventually fail. Each font should be released once it has been drawn.

Right now stampaSegue and scriviTesto each pass a freshly constructed Font (Arial 10 bold, or Courier New bold at the requested dimensione) straight into e.Graphics.DrawString. Nothing keeps a reference to it, so nothing disposes it. scriviTesto probably runs many times per page, so each call leaves behind a GDI font handle that waits for the finalizer. The same leak-the-handle pattern is being fixed in the forms that call CreateRoundRectRgn without deleting the region. This is the printing side of that cleanup.

The simplest fix is a using declaration for the font in each method, so it is disposed when the method returns. I could cache the fonts in fields instead, but dimensione varies per call, and a cached field would need its own disposal with the view's lifetime. Per-call using keeps the behaviour identical. It also relies on the project's C# version supporting using declarations, which is worth a check. Brushes.Black is a shared system brush and must not be disposed. To test, print a multi-page document and confirm the process's GDI object count stays flat.